Controllers and models across the parking system wrap values that are already strings in Convert.ToString, for example Convert.ToString(row["Host"].ToString()). This is noisy and misleading to read. The column reads should be plain string reads, and what each one yields should not change.

In this controller, the block that loads the mail settings runs when dataTable has at least one row. It reads UserEmail_ID, Password, Host and PortNumber from the first row into DevEmail, DevPassword, DevHost and DevPort. Each value goes through object.ToString() first and then through Convert.ToString. Convert.ToString on a string just returns the same string, so the outer call adds nothing. It also hints at null-handling that never happens, because ToString() has already run. A DBNull cell still becomes "" through DBNull.ToString(), so dropping the wrapper gives the same value in every case.

I could instead keep Convert.ToString and drop the inner ToString(), which also gives "" for DBNull. I prefer plain .ToString() because the same cleanup is being applied in the other controllers and models, and they should match. Calls that really convert stay as they are, such as Convert.ToInt32 and Convert.ToBoolean, and Convert.ToString applied to the raw Status object. No behaviour changes, so a test only needs to confirm the four settings still come back the same, including an empty string for a null column.